In the review tab, the list that holds the loaded reviews, the routine that fills a cell from it, and the page-loading callback all use "comment" names. But a review also has real comments of its own, which the same code fetches and expands. Reading the tab, it is hard to tell whether a given "comments" means the reviews or the replies under one review. Reviews and their comments should read as two distinct things throughout the tab and its cell class. Behaviour must stay exactly as it is: layout, paging, the user's own review shown first, and expanding comments.

The tab keeps its data in `commentsList`, a list of `ReviewCellData`. Each entry wraps one `ReviewData` along with its drug id and vertical position. `addReviews` takes a parameter called `comments` that is really a page of reviews. `setCommentData` on the tab and on `ReviewCell` binds a review row to a cell. The paging callback from `ServerConnector.getReviews` also names its result `comments`. Next to this sits real comment handling: `dlc.rcd.rd.comments` is a count, `dlc.rcd.comments` holds fetched comments, and `ServerConnector.getComments` returns them. So inside `setCommentData` the word "comments" means two different things a few lines apart. That is where the confusion comes from. Nothing is broken at runtime, but the names lie about the data.

The fix I want is a plain, consistent rename where the thing named is a review. `commentsList` becomes `reviewsList`. `setCommentData` becomes `setReviewData` on both the tab and `ReviewCell`, since the tab calls through to the cell. The parameter of `addReviews` and the `getReviews` callback parameter become `reviews`. I considered adding clarifying comments or a wrapper with a better name. Both would leave the misleading identifiers in place, and one of them would add a second name for the same thing. A rename is smaller and leaves nothing behind. The stray loop variable `efs` in the discard loop of `secondTabScrolled` becomes `cb`, which is what the rest of the tab uses for a `CellBase`.

Things that really are comments must keep their names. The `getComments` callbacks inside `setReviewData` receive actual comments, so their `comments` parameter, `rcd.comments` and `rd.comments` stay as they are. Only the index into the list changes, to `reviewsList[j].rd.id`. The Russian comments in `secondTabScrolled` don't mention the list by name, so I leave them alone.

Some details need checking. Reusing `cb` as the discard loop variable has to compile. `secondTabScrolled` already has a foreach over `reviewListCells` with a variable `cb`. Sibling foreach loops can share a name in C#, so that should be fine, provided `cb` isn't declared in an enclosing scope of that method; I'll confirm. The `cb => ...` lambda in the relayout method is in a different method, so it doesn't clash. Renaming `ReviewCell.setCommentData` means every caller across the project has to move with it. I need to search for any other caller. Since it is a Unity project, I should also check for string-based references like `SendMessage` or `Invoke`, or inspector-wired events. The two-argument signature makes an inspector hookup unlikely, but I want to confirm it. If any were missed they would fail quietly rather than at compile time.

The rename also has to be complete within the tab. That means the insert of the user's own review at index 0 and the empty check in `secondTabScrolled`, plus the height lookups by `sortingIndex`, the bounds check `dlcDOWN.sortingIndex < reviewsList.Count - 1` and the clear in the reset routine. A leftover `commentsList` would fail to compile, so the compiler enforces completeness in the tab itself.

There is no logic to test beyond unchanged behaviour, so a check should show that nothing moved. The same reviews should appear in the same order at the same `posY`. Scrolling should still recycle and create cells above and below the viewport. Paging should still stop once a page comes back with fewer than 20 reviews, and the user's own review should still be filtered out of later pages. Tapping to expand comments should still fetch them for the right review.